The demo machine port misbehaves when it plays back its built-in test program on a receive request. Whenever it has more pending data than fits in one transfer step, the length it reports disagrees with the amount of text it actually consumes. The file saved from a demo receive can then be incomplete or scrambled instead of a clean copy of the "O5555(DNC TEST FILE)" program ending in M30. This needs fixing because the demo port is how people try the software without real hardware. The demo and diagnostic serial ports should also get end-to-end test coverage.

The demo port's TxData function decides how much simulated output goes out in each step. When the pending text in inData is longer than maxBaud, the else branch sets the return value to maxBaud and cuts maxBaud characters off the front of inData. Then it assigns TxData = 1 straight afterward. The function therefore reports one character while it has thrown away a maxBaud-sized chunk. The caller probably uses the returned count to decide how much to pass on to the receive side, so most of each chunk is likely lost. That fits with demo receives producing broken files.

The fix is to delete the stray TxData = 1 so that the returned length matches the text that was consumed. I won't rework the chunking to send one character per step instead: that would slow the demo. The branch already computes the right value and only the overwrite is wrong. The other branch, for short remaining data, stays as it is.

I also want the serial port tests to cover both ports that have no coverage yet. For the demo port I'll save a config with PortType Demo, XON_XOFF handshake, RxFolder as the receive directory and a short ReceiveTimeout. Then I queue a small O1000 program and check several things: the activity log records "XON received" and "Send completed", the queue ends up empty, and the port returns to Idle. After that I call Receive("DEMO.NC") and check that the saved file contains both M30 and "O5555(DNC TEST FILE)". With the overwrite present, that final check is the one that should catch the truncation. I give it a generous wait because the demo feeds data out in timed steps.

For the diagnostic port I'll use a peer Machine on port 6. I check that the server creates a PortSupercommDiag for D1. Then I send a queued program after an XON from the peer and confirm the peer sees M30. After the port is Idle, I push an O3000 program from the peer and confirm it is saved as "3000" in RxFolder. Finally I check the raw traffic logs: D1.FWDNCDiagOutputTX should hold the sent program text, and D1.FWDNCDiagOutputRX should hold both the XON character and the received program.

Edge cases to keep in mind: the CR/LF line endings the tests expect in the logs, and waiting for Idle before starting the next transfer so that send and receive do not overlap. Whether other users of maxBaud in the demo class have similar accounting mistakes still needs a look.